The dealings-type, dealings-division and dictionary lists on the easy-entry form show every bound column, including keys and ids that mean nothing to the user. They should show only the names (and, for the dictionary, the generation type), without column headers. Each list already has a title above it.

Today the form binds UGridDictionary to m_dtDispDic, and probably binds the other two grids to their tables the same way. No layout is applied afterward. So UltraGrid auto-generates a column for every data column and shows headers, which puts internal codes next to the labels. I'll add a small helper that walks Bands[0].Columns, hides every column whose key isn't in a given list, and turns off ColHeadersVisible. I'll call it after the data sources are set in OnLoad. Doing it by whitelist rather than hiding known id columns means any column added to the tables later stays hidden by default.

The keys are "NAME", the DEALINGS_DIV_LABEL column name, and for the dictionary DICTIONARY_LABEL plus GENERATION_TYPE. I use the typed ColumnName properties where they exist so renames are caught. One thing to check: if a grid gets rebound, its columns are regenerated and the helper would have to run again. The test should read each grid's visible column keys after load, sorted, and compare them to exactly those sets.